Some Chinese city names in the city code table map to the wrong code, so users get the wrong weather or no result at all. 湛江 returns Zhenjiang, which is 镇江's code, so users asking for 湛江 get 镇江's weather. 荆州 returns Jinzhou, the same code as 锦州. 宁德 is listed under a misspelled name, 宁的, so looking up 宁德 finds nothing. Each city should be found under its correct Chinese name and return its own distinct pinyin code.

cityCodeDic is keyed by the Chinese city name, and lookups use that exact string. Three entries are wrong. 湛江 is mapped to "Zhenjiang", and 锦州 and 荆州 both map to "Jinzhou", so two distinct cities share a code. The comments next to these entries explain the clash away by saying uniqueness only holds for the Chinese keys. The third entry is keyed "宁的" with code "Ninde". A caller typing 宁德 never matches it, and the code itself is misspelled.

A dictionary can't detect duplicate values, so the fix is to correct the data rather than add any checking logic. 湛江 becomes "Zhanjiang", 荆州 becomes "Jingzhou", and the key becomes 宁德 with code "Ningde". 锦州 keeps "Jinzhou" and 镇江 keeps whatever it has. The comments that justified the collisions and described the exact-match behaviour go away, because they described the bug. I won't add fuzzy matching or whitespace trimming on keys. Lookups stay exact, so " 北京" with a leading space still misses.

Tests should pin down several things. 北京 still gives "Beijing". 湛江 gives "Zhanjiang" and differs from 镇江. 荆州 gives "Jingzhou". 宁德 gives "Ningde". The padded key is absent. Since CityList is probably derived from the dictionary, I also want a test that its name and code pairs match the dictionary in order, and that it has the same count again after a caller clears it. A small example program that prints codes for command-line names makes the corrected entries easy to check by hand.